The "push backlog to VIS" job does not do what its name promises. It takes the 100 records with the latest IssueDate no matter what, so records already sent to VIS are pushed again and their stored reply is overwritten. Records with other revenue codes get pushed too. Meanwhile, older unsent road-worthiness records are never reached. Separately, a VIS reply longer than the response-message column can hold makes the whole batch fail to save. The backlog push should cover only unsent road-worthiness records. An over-long reply should not break the batch.

Right now PushAutoRegRoadWorthinessBackLogToVISCommand's handler calls _repo.Query() with no predicate, orders by IssueDate descending and takes 100. Its own comment admits that records already sent are included. It reads RoadWorthenessRevenueCode from settings into revCode but never uses it for filtering, so any revenue code is eligible. The effect is that the newest 100 rows get resent every time. Anything that is both unsent and older stays stuck forever, and a record that already has a good reply gets it replaced.

The fix is to push the conditions into the query itself: not IsSentToVIS, and RevenueCode equal to revCode. The ordering and the Take(100) stay as they are. I prefer filtering in the query over loading and filtering in memory. The Take(100) has to apply after the filter, or the batch can shrink to nothing while eligible records still wait.

The second problem sits in the service that posts each record. Both branches, success and failure, assign response.message straight to VISResponseMsg. That field holds at most 100 characters. One long reply makes the single batch-wide save throw, so every record in the batch loses its update. I could widen the column, but that needs a schema change and probably a migration. Cutting the message to its first 100 characters before either branch uses it is smaller and keeps the batch saving. The check needs the null-conditional form, because a reply may carry no message. A message of exactly 100 characters is stored whole, since only lengths over 100 get cut.

The tests must move with this. The Record helper needs a revenue-code parameter with a default of "RW-001", and every existing record keeps that default. I still need to confirm that the test host's configured road-worthiness revenue code really is RW-001. If it is not, the filter would exclude everything.

In the backlog test I seed 101 unsent RW records with increasing IssueDates, so REF1 is the oldest and falls outside the 100. I also seed a SENT record that is already marked sent, carries "earlier reply" and has a later date. I add an OTHER record with a different revenue code and an even later date. Under the old query those two would have taken slots in the top 100. The wait loop now waits for 101 sent rows, the 100 new plus SENT. The REF-only assertion checks every REF except REF1 as posted. REF1 must stay unsent, SENT must keep "earlier reply", and OTHER must stay unsent. The bearer-header assertion stays as it is.

In the per-reply test I add a LONG record whose VIS answer is a success carrying 150 'L' characters. It must end up marked sent, with VISResponseMsg equal to the first 100 characters. The DOWN, REFUSED, POSTED and NEW expectations stay unchanged. The DOWN check proves little here, because a failed save would also leave those rows untouched. The LONG assertion is what proves the batch now saves.